The list of active background capture sources is worked out separately from the main source list. A tab that is still tracked as a background tab but no longer among the window's views can still count as active. Background sources should always be a subset of the current capture sources, in the same order.

Right now ActiveBackgroundSources walks backgroundTabs.Keys and repeats the same checks Sources makes: not disposed, CoreWebView2 present, and IsCapturePage on its Source. Because it starts from the dictionary rather than from Views, a WebView2 that has left Views but still sits in backgroundTabs would probably still pass. The result order also follows the dictionary, not Views. Keeping two copies of the filter means they can drift apart if one is edited.

I will build the list from Sources and keep only the views that backgroundTabs contains, passing ContainsKey as the predicate. The capture-page filter then lives in one place, membership in Views is required, and the order follows Views. If a view is in Views but not in backgroundTabs, it is still left out, as before. I have not checked whether anything depends on the old dictionary order, so callers still need a look. A test should add a view to backgroundTabs and then drop it from Views, and check that it is excluded. It should also check that the result order matches Views.